The slot handle script reads badly. Its touch-to-world conversion and handle-pull logic use meaningless local names like `zero`, `main`, `vector`, `vector2`, `num` and `num2`. Anyone tuning how far the handle has to be pulled, or checking how a touch becomes a world position, first has to work out what each variable holds. The wanted outcome is that these locals are named for what they hold: a screen position, the camera in use, a world point, the touch height and the pull distance. Behaviour must stay exactly the same.

The script converts a screen position to a world position in two places. When a touch starts, it takes the chosen camera, calls ScreenToWorldPoint and stores x and y in touchPos for the Physics2D.OverlapPoint test. While the handle is held, it reads touch 0 or the mouse position (in the OSX editor) into a Vector2 called `zero`. The name suggests a constant, but the variable carries the live input. The camera is held in `main` even when it is replaced by the component on base.camera. The world y plus 10 goes into `num`. The distance below handleStartPosY goes into `num2`, which is clamped at zero and divided by 1.6 to give touchPosPerc. None of these names tell the reader anything, and the 1.6 comment is the only clue to the meaning.

I rename locals only: `screenPos`, `camera`, `worldPoint`, `touchPosY` and `pullDistance`. I use the same `worldPoint` name in both methods so the two conversions read alike. Naming the local `camera` shadows the inherited `camera` member, but both methods reach that member as base.camera, so the code still resolves to the same thing. The first method already uses a local of that name the same way. I leave the order of operations, the +10 offset, the Max/Min clamps and the animation scrubbing alone.

This goes with similar clean-ups elsewhere: isCharacterLocked becomes isCharacterUnlocked in SlotMachine, the character list in SlotCharacterHolder is built straight into the field, and an empty constructor goes from SlotCharacter. There is no behaviour to test beyond what exists. A check, if any, should confirm that a given touch y still gives the same touchPosPerc, clamped to 0..1.